The related-company input form calls a pinyin-matching helper on TextHelper under a name that no longer matches the helper the other lookup forms use. The same operation appears under several names across the project. When the user types pinyin initials, both company lists (companyTable and companyTable_V) should be scored and ranked through the one shared helper, so this form builds again and ranks the same way as the other lookup forms.

When strPinyin is not empty, the form loops over companyTable, and then over companyTable_V. For each row it converts the name column to pinyin initials with ImeHelper.ToPinyinInitials. It passes that with strPinyin to Text2.TextHelper.MatchPinyin and writes the result into a score column. It then calls AcceptChanges so the row does not stay marked modified, and finally sets a sort on companySource or companySource_V. The problem is only the helper name. Other forms call the same kind of scoring as MatchScore or FilterCodeNumber, and those are being moved onto PinYinMatch, with LeftPart and RightPart becoming Left and Right. I should use that shared name here too rather than keep a local alias or wrapper.

Both loops need the same rename. I keep the arguments and their order (initials first, then the typed text), the AcceptChanges call and the sort strings as they are. I still need to confirm that PinYinMatch takes two strings in that order and returns a number the score column accepts. A test should type initials that match a few companies and check two things in both lists: the matching rows sort first, and no row is left with a Modified row state.